Relaxed header canonicalization loses the first character of a header value whenever no space follows the colon. For example, "Subject:hello" comes out as "subject:ello". Signatures and verifications over such headers then hash the wrong text and do not match other implementations. The value should be taken in full from just after the colon, with whitespace handled only by the normal relaxed rules.

In both places that build the relaxed form, the value is cut with StringSubstring starting at the length of fname_w_col plus one. The comment says the +1 skips one character after the colon. StringSubstring appears to be zero-based, since the later leading-space trim calls StringSubstring(s, 1, ...) to drop index 0. If so, the length of fname_w_col alone already points just past the colon, and the extra one throws away the first value character. That goes unnoticed when the header has the usual single space after the colon and breaks when it does not.

I'll drop the +1 in both the header loop and the JoinedHeader path and reword the comment to match. I won't try to skip exactly one space, because the existing code already handles every case. RemoveWhiteSpaces collapses runs of whitespace, and the following check removes a single leading space when the value is not empty. So "Name: x", "Name:   x" and "Name:x" all become "name:x", and an empty value stays empty. The second call passes the whole header length as the count; I assume it clamps at the end as it did before. A test should cover both paths with headers that have no space, one space, several spaces or tabs, and an empty value after the colon, and check the exact canonical strings.